The line that records the extract PNG's placement (6|INQUADRAMENTO| with position and scale, written by Salva Modifiche EMP) is built by identical hand-copied string code in several forms. Any fix or format change has to be repeated everywhere and can drift. One shared source for that line is wanted.

Form7, which takes the PNG's top-left corner typed by hand, and Form6, which moves the PNG so a clicked point lands on typed East/North, each rebuild TempNuovoInquadramento themselves. They concatenate "6|INQUADRAMENTO|", PosBitmapY and PosBitmapX formatted with "#########0.000########" and decimal commas swapped for dots, then ScalaImmagine, "|0|0|0|" and vbCrLf. Note that Y comes before X. The two copies are identical today, but that only lasts until someone edits one of them.

I'm adding a public Sub in ConfiguraGrafica that sets TempNuovoInquadramento from the current PosBitmapX, PosBitmapY and ScalaImmagine. A Sub fits better than a Function returning the string, because both callers only assign that global before calling Ridisegna2. Both forms will call it. Other places that change position or scale, such as moves or scale edits, probably need to call it too, and I'll check for them. A test should pin the exact text for a sample position and scale, including Y-first order, dot decimals under a comma locale, and the trailing CRLF.